The user administration controller has several faults. Excel exports can collide or be lost: temp files pile up in the File folder, and errors are only logged. Opening the edit form for an unknown ID crashes. Saving an existing user with every role unticked keeps the old roles. New accounts get a hard-coded plain password instead of the configured DefaultPassword. Names with quotes or angle brackets break the grid data and the user-picker tree. Users in sub-departments are missing from department listings. All of these should just work, consistently with the menu, department and workflow controllers.

Export builds its temp file name from the time formatted with "hh", a 12-hour clock, plus a Random seeded with the current second. Two exports in the same second, or twelve hours apart, can get the same name. downloadfile streams the file and then calls Response.End, which ends the request by throwing a thread abort. That exception passes through the export's catch block, so it gets logged as an export error even on success. The file is never deleted. downloadfile is also public on the controller, so it can be routed to as an action.

I'll switch to "HH" and a Guid suffix so each export gets its own name. I'll mark downloadfile [NonAction] and delete the file once it is flushed. I'll replace Response.End with ApplicationInstance.CompleteRequest. With the abort exception gone, the catch in export can rethrow after logging, so real failures reach the caller instead of producing an empty response. I'm applying the same change to the menu, department and workflow exports so they behave alike.

In Update, the catch that handles a failed lookup sets user.ID = 0. When the lookup is what failed, user is probably null, and that line itself throws. I'll create a new User there before zeroing the ID. Menu, department and workflow get the same guard.

Save tests MenuRoles with !"".Equals(MenuRoles). A null value passes that test and then MenuRoles.Split throws. An empty string, which is what the form sends when every role is unticked, skips the block, so an existing user's roles can never be cleared. For existing users I'll treat any non-null value as "roles were submitted" and split with RemoveEmptyEntries, so an empty string clears the roles. For new users, null and empty both mean "no roles". New users currently get the literal "123456". I'll store the value from the DefaultPassword app setting, passed through the DAO's HashPassword with the login code. I still need to check that login compares against that same hashed form, and that the setting exists in each deployment's config.

The grid builders concatenate Name, description, Remarks, Station, Department, Positions and the joined MenuRoles names straight into single-quoted JavaScript literals. One apostrophe in a name breaks the whole payload, so I'll pass each value through HttpUtility.JavaScriptStringEncode. SelectUser builds HTML the same way, so department and user names go through HtmlEncode there, including the text attribute. The builders also return str as-is. Judging by the fix's intent, a deleted record at the end leaves a dangling comma, so I'll TrimEnd(','). I still need to check where the closing "]}" is appended to make sure the trim lands before it. getUsersByDepartment calls childDepartment(d) and throws the result away. I'll strip that result's "{Rows:[" and "]}" wrapper, which assumes that exact framing, and splice the rows in, adding a separator only when str doesn't already end with "[".

Tests should cover these cases. Two exports in the same second produce distinct files, and both are gone afterwards. A failing export surfaces an error. Update with a nonexistent ID renders a form with ID 0. Saving an existing user with MenuRoles "" clears the roles, and with null leaves them alone. A new user's stored password equals the hash of the configured default. A name containing ' or < round-trips through the grid and tree output. A department whose users sit only in a child department lists them.